When aiming the bow, enemy entries that have been destroyed are not all cleared out. Two destroyed enemies in a row leave one behind. An enemy destroyed mid-aim can also break the aiming loop. Stale entries should never be touched, and aiming should keep working whatever enemies die.

In ShootStart I walk enemyList_ forward by index and call Remove when an entry casts to a null EnemyTarget or has no transform. The existing comment already says this skips the entry that follows each removed one. After a removal everything shifts down one slot, but x still goes up, so the element that moved into slot x is never checked. The simplest fix that fits this loop is to step x back after each removal so that slot is checked again. Iterating backward would also work, but that changes the loop header. Decrementing keeps the loop's shape and makes the intent clear.

The later aiming loop casts each entry and reads enabled_ with no null check, on the assumption that ShootStart already removed dead entries. An enemy can still be destroyed between ShootStart and that loop. So there I test for a null EnemyTarget alongside enabled_ and skip it, and leave the removal to the next ShootStart instead of changing the list during aiming. I still need to check whether other code iterates enemyList_ the same way. A test should fill the list with consecutive destroyed enemies and confirm all of them are removed. It should also destroy an enemy after ShootStart and confirm aiming skips it.